This networking class is hard to read because several locals and fields have names that say nothing about what they hold. A field called `count` actually tracks how many chat messages have arrived. Two different handlers both use an array called `temp`, once for a user's custom data and once for an invitation. The invitation handler also allocates an array it never uses, and one result check carries a cast that adds nothing. Please clean this up so each name says what it holds. Runtime behaviour must not change, and later edits should be easier to review.

The chat handler checks a field named `count`. When it is zero and the message parses as an integer, it sets `SandLGenration.Instance.parttenNo`, calls `SetRandomPattren`, and then increments `count` on every message. The comment already explains that only the first message counts, but `count` is too generic to carry that meaning on its own, and another field close by, `tempPlayerCount`, makes it easy to misread. I'll rename it to `receivedChatCount` everywhere it appears. It is private, so the declaration, the check and the increment should be the only uses. Even so, I'll search the file to make sure nothing else touches it.

The user-join handler splits the custom data string on spaces into an array called `temp`, then reads index 0 as the name and indices 1 and 2 as the character and cloth values. The invitation handler also uses `temp`, after splitting on '|' into the inviter and the room id. The two arrays hold different things, so I'll call them `userData` and `invitation`. The invitation code first creates `new string[message.Length]` and then immediately overwrites it with the result of `Split`, so that allocation is wasted. I'll assign the split result directly. The indexing stays as it is, and so do the log text, the popup text and the assignment to `Network.privateRoomID`.

In `onUpdatePropertyDone`, the result is cast to `int` before being compared with 0. The literal 0 converts to an enum or a numeric type without help, so the comparison should behave the same without the cast. I'll still check the declared return type of `getResult()` so the expression compiles and means the same thing. The same-style checks in other callbacks probably deserve a look for consistency, but I'll keep this change narrow.

Nothing outside this file should need changes, because every renamed item is private or local. Since the goal is to keep behaviour identical, tests should confirm that the renames changed nothing. Only the first chat message applies a pattern, and only when it parses as an integer. Later messages never apply one, even if the first one did not parse. A custom data string such as "name 2 3" still adds the name, 2 and 3 to the three lists, and a field that fails to parse still becomes 0. An invitation "alice|room42" from another sender still sets the private room id to "room42" and opens the accept popup. Messages from the local user are still ignored.